When a user clears the tax rate on a payment voucher, the tax amount keeps its old value and is still added to the payable total. That inflates the amount due. With no rate chosen, tax should be zero and the total should equal the subtotal.

Right now TinhTongTien fills txtTongTien from the TongTien subtotal. It recomputes txtTienThue only when cboThueSuat is not empty. It then sets txtTongThanhToan to the subtotal plus whatever txtTienThue holds. The cause is the missing else branch. Once the rate is cleared, the stale tax from the last chosen rate survives and is added again. The comment even records this as the current behaviour. I will add an else branch that sets txtTienThue.NumValue to 0, and update the comment to match. I am leaving the IsEmpty condition and the formula untouched.

A rate name that does not parse still counts as 0 through Fields.ToDouble, so that case already gives zero tax. The same pattern probably exists in the sibling voucher forms. Several of them also check for a blank SelectedValue, and each needs the same reset so they behave alike. A test should choose a rate and then clear it, and check that the tax reads 0 and the payable total equals the subtotal.